An admin company search with an empty list of company codes should behave like a search with no company filter at all. If that empty list reaches the database as a real (empty) filter, admins could get nothing back. Both the normal company search and the all-companies search need this guarantee covered by a test.

The repository tests already use a RecordingFactory to capture the parameters each stored command receives, keyed by names like CompanyCompanySearchQuery_1. They also use a Value helper to read a single parameter. For InAdminModeFilterCompanyCodes, an empty StringListDataRecord means "don't filter". The risk is that it gets bound as an empty list value, which the procedure would probably treat as "match no company codes". The correct binding is DBNull, so the filter is skipped. I expect the repository already does this and I only need to pin it, so no production code changes here. I'll confirm by running the test rather than assume.

I call both CompanySearchQuery and CompanySearchAllCompanies with the same empty record. Each builds its own parameter set, so a fix in one would not protect the other. The repository gets a Database over an empty connection string with the recording factory, so nothing touches a real server. The test checks that the captured InAdminModeFilterCompanyCodes equals DBNull.Value for each command. A null list is a separate case that this test leaves alone.